Paged searches on the price-table (TabelasPreco) service return wrong results. Each page is cut before the business filter is applied, so a page can hold fewer rows than requested or miss matches that belong on it. Filtering should happen first and paging last, so every page is correct.

Today the projected query of TabelasPreco rows gets Skip(skip).Take(take) appended straight away. Only after that does SetTabelasPrecoBusinessFilter narrow it through its ref parameter. Because the filter composes on top of an already paged sequence, it filters within the slice instead of over the whole set. Page sizes come out uneven and rows that should appear on a page get skipped. The fix is to build the unpaged projection, let the business filter replace it, and then apply Skip/Take. OnSearching still runs after paging, as it does now.

The same ordering bug sits in many sibling search methods (Bancos, Filiais, SeriesNF, UnidadesFederacao and others), so each of those needs the same reorder. I'll also check the remaining services that follow this pattern. A test should seed more rows than one page, with a business filter that excludes some of them, and assert that page n holds exactly the filtered rows at positions n·take onward.